The localization loaders for the form designer's saving strings, template image strings and report print-look strings have numeric names like LoadUi3292, LoadUi3293 and LoadUi330. These say nothing about what each method registers, so finding where a string lives or deciding where a new one belongs is slow. Rename these loaders to descriptive names without changing which strings are registered or their text.

Each of these static methods is a run of A(key, Arabic, English) calls grouped by feature. The doc comments already say what each group covers: designer saving and field rows for the first, pictures and their errors on templates for the second, report print looks and statements for the third. Only the method names are opaque. I'll name each after what its summary describes: LoadDesignerSavingTexts, LoadTemplateImageTexts and LoadReportFrameTexts. The bodies stay as they are, including the first method's keys that are registered twice. Its summary says the text shown for those depends on how A treats a repeated key. Renaming doesn't touch call order, so whatever wins today still wins.

The names must also change wherever they are called. That is probably a central initialization routine, maybe in another part of this partial class. I still need to search the project for LoadUi3292, LoadUi3293 and LoadUi330 so the build doesn't break. I also need to check that no reflection or string lookup depends on these names. A test doesn't need much: after loading, a few keys from each group, such as des.save, err.tplImageType and gal.tab.ReportFrame, should still return the same Arabic and English text.